The biometric features in the business layer cannot reach two operations the server offers. One registers a captured image of a specific finger for a user, identified by CPF and finger number. The other records a time punch for whichever user the server matches to a captured finger. Today the generated web-service client has no way to call either one, so enrolment by finger and punching by fingerprint cannot be built on top of it. These calls are wanted in the client, synchronous and asynchronous, with the same behaviour as the other service operations.

The web-service client proxy in the RefZALDENEX namespace already wraps many operations the same way. Each one is a public method marked with SoapDocumentMethodAttribute. The SOAP action is the operation name under the wsoic namespace, the use is literal and the parameter style is wrapped. The method passes a single `entrada` object to `Invoke` and casts `results[0]` to the output type. Next to it sit two `...Async` overloads and a private `On...OperationCompleted` callback that raises a `...Completed` event. `ListarHistFotosRecFacial` is a typical example. The proxy has no entry for registering a single finger's image or for recording a punch from a fingerprint, so nothing above it can reach those server operations.

The need comes from the layers above. In the service wrapper class, the static helpers go through `Executa(e => WS.X(e), entrada)`. I want two new helpers there: one that builds an `EntradaCadastrarImpressaoDigital` with CPF, Dedo and Imagem, and one that builds an `EntradaRegistrarPonto` with Imagem. The controller then turns a `Bitmap` into bytes and calls them. Both helpers ignore any value from the output, so the proxy methods only need to return `BaseSaida`. No typed `Saida...` wrapper is needed.

I'll write the two operations in the proxy's existing shape and not call them some other way. That means no raw HTTP request and no separate client class. It keeps them inside the same `SoapHttpClientProtocol` instance, with its URL, timeout and credentials, and the `Executa` wrapper keeps handling errors the same way for every call. I'll also keep the async pair and the completion callback. Nothing above uses them yet, but every other operation in the proxy has them, and dropping them would make these two the odd ones out.

Some details are easy to get wrong. The SOAP action strings, `CadastrarImpressaoDigitalDedo` and `GravarRegistrarPonto` under the wsoic namespace, and the request and response namespaces have to match the server contract exactly. A typo there would only show up as a server fault at runtime. The image goes out as base64Binary. `EntradaCadastrarImpressaoDigital` exists today as an empty subclass of `BaseEntrada`, so it needs CPF, an int Dedo and an Imagem byte array marked as base64Binary. Dedo follows the `Biometria.Cadastro.EnumDedo` numbering, 0 to 9, and I'll note that on the property. The proxy checks nothing, so an out-of-range finger or a null image reaches the server as is. Checking that is the server's job, or a caller's.

Some other pieces must also exist before this compiles. The async code refers to the `CadastrarImpressaoDigitalDedoOperationCompleted` and `GravarRegistrarPontoOperationCompleted` callback fields, the `...Completed` events, and the `CadastrarImpressaoDigitalDedoCompletedEventArgs` and `GravarRegistrarPontoCompletedEventArgs` classes. Those declarations probably belong elsewhere in this same proxy file, next to the ones for the other operations, and I still need to check that they are there. `EntradaRegistrarPonto` also needs a look, to confirm it is declared with an `Imagem` byte array serialized as base64Binary. Otherwise the service helper's object initializer will not compile.

A test should pin the wire format. One check calls each method against a stub endpoint and asserts the SOAPAction header. It should also confirm that the body wraps an `entrada` element in the wsoic namespace, with CPF, Dedo and a base64 Imagem for the first operation and only Imagem for the second. Another check feeds back a `BaseSaida` response and confirms it deserializes into the returned object. A server fault should come up through `Executa` the same way it does for the neighbouring operations. A small check on the async path is also worth having: the completion event should fire with the `userState` that was passed in.